When a calendar event's start time is in year 1604, the code moves it to the current year with the same month, day and time. A February 29 date throws in a non-leap current year and breaks handling of that event. It should keep its 1604 value instead.

Right now, if StartTime.Year is 1604, I rebuild StartTime as a new DateTime from DateTime.Now.Year plus the original month, day, hour, minute and second. For Feb 29 in a non-leap year that constructor throws ArgumentOutOfRangeException. Nothing guards it, unlike the block right after it, which already sits in its own try. So one leap-day recurring event can abort everything that follows.

The fix I'm choosing is to wrap the 1604 check and reassignment in a try with an empty catch. When construction fails, StartTime simply keeps its 1604 value, which is what the comment will now say. I could instead map Feb 29 to Feb 28 or test DateTime.IsLeapYear first. The wrapper fits the try pattern this method already uses, though, and it doesn't invent a date. The catch is broad and the caught exception is unused, so it probably needs a look later. A test should cover a 1604-02-29 start in a non-leap current year and check that StartTime stays 1604 with no exception. Ordinary 1604 dates should still move to the current year, and Feb 29 should move in a leap year.